When the app is asked to open its homepage, it shows the Licenses page instead. An unrecognized page request does the same. The homepage request should land on the actual home page, and unknown requests should fall back to it as well, so users start from the intended entry point.

This service translates an incoming request's `Page` (an `AppPageEnum`) into a mediator navigation request with an `AppPage`. Right now `AppPageHomepage` maps to `AppPage.Licenses`, so the homepage request and the dedicated licenses request end up in the same place. The `default` branch also falls back to `AppPage.Licenses`. I assume this dates from a time when there was no separate home page. I am pointing both of those branches at `AppPage.HomePage`. The `AppPageLicenses` mapping stays on Licenses, and the transfer-license branch keeps its own logic.

The rest of the app has to agree. `ShowMainWindow` and the driver-alive handler both navigate to Licenses today, and they should switch to `HomePage`. When the driver is not alive, the handler should still go to `Malfunction`. `AppPage.HomePage` has to exist and have a view registered for it, which I still need to check. A test should pin down three things: a homepage request resolves to `HomePage`, a licenses request still resolves to `Licenses`, and an out-of-range enum value falls back to `HomePage`.